When a derived criteria editor offers only some criteria types (such as HL7, XML, JSON, Data Set and Value fields), it cannot choose its own starting type. The base presenter always forces PhoneNumberRegex, which is outside that list, and the editor should open without closing.

Today the presenter calls InitializeDisplay first and only then sets _data.CriteriaType to PhoneNumberRegex. After that it hands _data to the view and calls ShowCriteriaTypeControl for that type. A derived presenter that limits the available types has no way to choose its starting type. _data is private, and anything it set during InitializeDisplay would be overwritten right afterwards anyway. The editor then probably tries to show a type that is not in its list, and that likely ends with the dialog being closed.

I'll set the PhoneNumberRegex default before InitializeDisplay, so it stays the base behaviour but can be overridden. I'll also make _data protected, so a subclass can assign its own CriteriaType inside its initialisation. The test presenter should set HL7Field next to its restricted type list. The test should check that the combo box still lists exactly those five entries and that no dialog was closed while the editor opened.